User-defined fields fail to get the right database helper when the connection is a Valbetro or Axapta one (SQL Server 2000/7, Sybase SQL or ASE 12.0/12.5, Oracle 8/9). These connections should be handled like their underlying SQL Server, Sybase or Oracle database, so their user-defined fields work.

Today the switch on MediaType picks MetaUtilsSQLServer, MetaUtilsSybase or MetaUtilsOracle only for the native, ODBC and Java/JDBC kinds. Every Valbetro and Axapta kind falls to the default branch, whose behaviour I still need to check. The fix I want is to map each of those kinds to the helper for its underlying database, which keeps this switch the single place that makes the choice.

One edge case matters. AXAPTA_SQL2000 and AXAPTA_SQL7 are defined with the same values as VALBETRO_SQL2000 and VALBETRO_SQL7. C# would reject duplicate case labels, so I leave out the Axapta SQL Server names. The Valbetro cases already cover them. AXAPTA_ORACLE8 and AXAPTA_ORACLE9 have their own values, so they need their own cases. A test should check that each Valbetro and Axapta kind, including the aliased Axapta SQL Server ones, returns the expected helper class.